Bolas_Shooting carries needless clutter. It casts string literals to string in its FindWithTag and FindGameObjectsWithTag calls, and it reaches gameObject through an explicit cast of this to Component. This makes the script harder to read than its sibling shooting scripts. It should be tidied with no change in behaviour.

In Start, MainScene is found with a tag lookup whose literal is wrapped in a (string) cast. The enemy scan in Update does the same with "Enemy". When a standing enemy is in range, the Shooting_On message is sent through ((Component)this).gameObject. All three are redundant. A string literal is already a string, and a MonoBehaviour inherits gameObject directly. The neighbouring scripts, such as Bolas_ShootingPicos and the bullet script, are getting the same treatment: they drop a pointless enemies=null before the assignment. So I am making this file match that plain style.

This is purely cosmetic. The calls resolve to the same overloads, the tags and message name stay identical, and the z-equality check, the dead counting and the triggered flag are untouched. The existing requirement that an object tagged MainScene exists still holds. No new test is needed. A quick scene check that a defender still fires when an enemy enters its lane is enough to confirm nothing shifted.